The generic map type used for string parameters, attribute lists, name counters and many other lookups has an opaque name, z1uZ, that tells a reader nothing. Its subclasses carry comments explaining Java-style null-key behaviour, yet the base type itself is unreadable in signatures such as InitParam or MakeStrMap. The type should get a descriptive name that says it is a Java-semantics map, applied consistently across the codebase, with no change in behaviour.

Today CJEntryParam keeps paramMap and rawParams as z1uZ<string, string>, and DuplicateParams, both InitParam overloads and the static MakeStrMap take that type. The name says nothing. The comment on the HashMap subclass describes the real contract: put and remove ignore a null key, containsKey gives false for it, and get returns default(V) rather than throwing. Call sites such as rawParams being iterated into pStrMap.put depend on that contract, so a name that states it is worth having. I'm choosing JavaMap over reusing HashMap because HashMap already exists as a subclass of this base, and collapsing the two would blur the hierarchy that other code inherits from.

This is a pure rename of the type. Nothing in CJEntryParam changes beyond the type names: the fields, the parameters and the foreach over KeyValuePair all stay as they are. The declaration of the base type and every user have to move at the same time, or the build breaks. That covers subclasses like z5uZ, IntDoubleMap, IntKeyMap, OZAttributeList and HashMap, abstract signatures like COZBaseOutput.SetPages, and override pairs like makeGDSRef, where the base and derived signatures must still agree. The compiler is the main check. Existing tests around MakeStrMap are worth re-running: first occurrence wins, tags are lower-cased, and pairs with an empty tag or value are dropped. They should pass without edits.